In AdjustLayout, the text block inside the "Message" label is held in a variable named textBlock1. The name says nothing about its role, which makes the method harder to read and maintain. Give it a descriptive name and leave the layout behaviour exactly as it is.

AdjustLayout looks up the "Message" label and gets its inner TextBlock named "_TextLabel". It stores it in textBlock1, sets SizeHeightAuto and SizeWidthAuto to true, and then fixes Width at 264 and Height at 60, as the comment about the fixed message area says. The generic name hides which element is being sized. The later branches of the method handle the minimize/maximize panel and the skin-loaded state, so the name gets harder to follow as the method goes on. I'll rename the local to messageText so it matches the "Message" label it comes from.

This is purely a local rename. The lookup, the property assignments and their order stay the same, and the 264 by 60 values and the comment stay too. I'll check the rest of AdjustLayout for any other uses of textBlock1 so none are left dangling. The variable is local, so nothing outside the method should be affected. No new test is needed. Any existing layout check should pass unchanged, and the message area should still come out at 264 by 60.